The rooflight and window calculation stores some results in the wrong places. When a U value falls back to the reference value, that value is written into the construction element's window input data instead of into the calculation result. Also, in every branch the product of the daylight transmittance tau and the window's reduction factors, or the fixed factors 0.7, 0.9 and 0.85, is saved as g_tot, the total solar energy transmittance. That figure is an effective daylight transmittance. Input data must stay untouched, and each quantity must end up in its own result field.

When the U value of a rooflight falls back to the reference value l_fU_Ref, the code raises a warning through theAdditionalInterfaces.theEvents and then assigns the value to cpd.Window.fU. The object cpd is the construction element being evaluated. Its Window block holds what the user entered, so the calculation is overwriting input data as a side effect. Everything else in that branch writes into rPaFS, the per-element result record. The fallback U belongs there too, in rPaFS.fU. Otherwise a later pass over the same element, or anything that reads or saves the model, would see the reference value as if it had been typed in. I will still check where rPaFS.fU is read later, to make sure the fallback reaches the consumers that used to read it from the window.

The second problem is about what the numbers mean. In the branch that uses the window's own data, the code multiplies ftau_D_65_SNA by fk_1, fk_2 and fk_3. In the direct-entry and EnEV09 reference branches, it multiplies tau by the fixed factors 0.7, 0.9 and 0.85. The shared sites and the second group of sites further down the file all do the same. Every one of these results goes into rPaFS.fg_tot. The inputs are a D65 daylight transmittance and the reduction factors, so the result is an effective light transmittance, not a total solar energy transmittance. One existing comment even says the value is "replaced below when the window has solar gains". That shows fg_tot is being used as a temporary slot for the wrong quantity, and a g_tot meant for solar gains can end up holding a tau product.

I want to keep the formulas exactly as they are and only change where the results go. The result record probably already has a field for the effective D65 tau, ftau_eff_D65_SNA; I need to confirm it exists on the rPaFS type. Each assignment will go to that field, and the comments will say "effective tau" instead of "g_tot". I am not folding the factors into ftau_D_65_SNA itself. That field keeps the plain design or reference tau, and ftau_D_65_SNA_Ref is set next to it, so both need to stay unchanged. I am also not removing the product. Daylighting clearly needs it, the fixed-factor defaults are applied on purpose, and the worked example in the comments uses it.

The risk is code that reads fg_tot and relies on it holding this product. After the change, fg_tot is no longer written at these sites. Any solar-gain or daylighting step that reads fg_tot expecting a tau-based value needs to be found and pointed at the effective tau field. In the same way, any consumer of g_tot must get a real g value from somewhere. It could be that fg_tot was only ever set here. I will search the project for readers of fg_tot and of ftau_eff_D65_SNA before deciding whether more work is needed. I will not assume that nothing else is affected.

This applies to every branch: the window-data path, direct entry in the construction element, and the EnEV09 reference path, in both groups of sites. If one assignment is missed, one input mode would still fill fg_tot, so I will go through every occurrence. The U fallback only happens in the branch that raises the warning. The other branch is left as it is.

Tests should use tau 0.7 with k1 0.7, k2 0.9 and k3 0.85 and check that the effective tau comes out at about 0.375, as the comment states. They should check that fg_tot no longer takes that value, for both the window-data and fixed-factor paths. For the U fallback, a test should run the calculation with a missing U, check that cpd.Window.fU stays as it was, and check that rPaFS.fU holds the reference value.